Many stub methods in the Utilities controllers are declared as returning object or string[], even though callers use them as counts, titles or tabular data. Callers therefore have to cast or guess at the shape of each result, and mistakes only surface at runtime. These signatures should declare what they really return: quantities as int, titles and ISBNs as string, and related or superseded titles and subjects as DataSet.

At present these methods are all stubs that throw NotImplementedException, each tagged with the form that uses it, such as "SharedDialogs", "Stock_Products" or "Rights_Permit". Their declared return types are loose placeholders. getLocationQty, getStockTitle, getStockISBN_13 and getSubjects return object, while getRelatedForms and getSupercededTitles return string[]. The names and the forms that call them point to more specific types. A location quantity is an int. A title or an ISBN-13 is a string. Related forms, superseded titles and scheduler subjects are probably lists of rows bound to grids, so DataSet fits better than string[]. The royalty interface and the sales-order controller are being typed the same way, and getLocationQty there also becomes int, so the two controllers agree.

I only tighten the return types and leave the bodies as they are. Adding conversion helpers at call sites would keep the ambiguity. Any callers that cast these results, or that index into a string[], still need a look so they compile against the new types, and the same goes for any interface declaring these members. Since every body still throws, there is no behaviour to test yet. A compile check that call sites accept int, string and DataSet is what should be pinned down now.